SetWaveCountdownPausedNode, and several sibling event-node classes, cannot be built. Their static setup and members rely on cached native field and method pointers that the class never declares. The classes should compile and bind to their native counterparts so these event nodes can be used.

The static constructor of SetWaveCountdownPausedNode binds the type to its native class once. Its own comment says the pointers cached there are used by every method and property below. Those pointer members are never declared on the class, so the references cannot resolve. I need one handle per member the class touches: the affected, inputs and outputs fields, plus GetInputPorts, GetOutputPorts, Execute, OnRuntimeStopped and the constructor. The sibling nodes such as WaitUntilNode, RepeatUntilNode, CopyListValuesNode and SetToolCooldownNode have the same gap and get matching sets.

I will declare them as private static readonly IntPtr. Each is written once in the static constructor and only read afterwards, and it belongs to the type rather than to any instance. readonly only works if nothing assigns these outside the static constructor, so I still need to check that. The names must match the references exactly, including the long suffixes. A build should pass, and a test should confirm that every handle is non-zero after type initialisation.